The Recommended filter in the campaigns list offers members their own campaigns. A member whose genres are House and Techno sees their own campaign in that genre recommended to them, which makes no sense because they cannot repost it. Recommendations should leave out the member's own campaigns.

Today the recommended filter matches campaigns on the member's genres and on paying at least their rate. The existing test pins that down by expecting exactly campaign 11. Campaign 11 is the one campaign in House or Techno, and it is the member's own, so the expectation itself encodes the wrong behaviour. The fix belongs in the filter that builds the recommended list, probably where genres and rate are already checked, and it adds an exclusion by owner. Keeping the rate check is fine; the owner check simply comes on top of it. The test comment needs rewording to say why nothing is left, while keeping the note about the rate of 10.

The test now expects an empty list. An empty list is an awkward thing to wait for. Count being 0 could hold for a moment before the reload starts, or while it is still running. So the wait must also require that IsBusy is false and that ShowFilterText reads "Recommended". That way it only passes once the filtered load has actually finished with no results. After that, turning the filter off should bring back all four campaigns, as before.